Several view models hold locals that are assigned but never read. Examples are the security-state flags before a secure erase, an unused SMART data list, and a CSDVersion value read from the operating-system query. These add compiler warnings and mislead readers about what the logic depends on. The dead code should go, with behaviour left exactly as it is.

In the secure-erase path, the code copies SecuritySupported, SecurityEnabled, SecurityLocked and SecurityEnhanceErase from diskInfo into locals. Only frozen is ever tested, to decide whether to proceed. The result of dta.secureErase is first initialised to 0 and then overwritten straight away. The info-gathering method declares a smartData list of lists that nothing reads, while smartColumns and the other strings nearby are still declared. The Win32_OperatingSystem loop casts obj["CSDVersion"] into servicepack and then drops it. A sibling view model does the same thing and even says so in its doc comment, so that comment should stop mentioning CSDVersion.

I'll delete those locals and fold val into one declaration. Keeping the flags "for later" is the obvious alternative, but they can be read from diskInfo whenever they are needed. Removing the servicepack line also removes an indexer read per instance. If that read has any side effect, it is only a possible exception for a missing property, and it is better gone. The frozen check, the device-id comparison, and the caption/architecture formatting stay as they are. Nothing observable changes, so the tests to run are existing ones: the erase still refuses when frozen, and the OS string keeps the form "caption architecture".